The work area category service is hard to read and maintain. A parameter is misspelled as "Categorys". Temporary results are called "tmp". The id returned from the private add helper is called "data". The entity type is written with a long qualified name, and some one-off flags and locals only hold a value used once. Similar wording problems exist in sibling services. I want the code renamed and tidied so names say what they hold, spelled correctly, and read consistently across the service. Nothing callers observe should change: the same results, errors and stored rows.

Today `SetAsync` takes its type list as `Categorys`. It returns true for a non-positive `wAId`, deletes the existing rows, returns true again when the list is empty, and otherwise inserts one row per type through `InsertRangeAsync`. The entity in that projection is spelled out as `Earthwork.DataEntity.WorkAreaCategory`. The parameter's element type is `RenneVik.Enums.WorkAreaCategory`, which shares the same short name. The private `AddAsync` returns a tuple `(bool isSuccess, long data)`. Both of its callers store that tuple in `tmp` and then read `tmp.isSuccess`, and the sync path also reads `tmp.data`. The delete path computes `isNotExist` once and uses it in a single `if`.

Nothing here is broken. The problem is readability. "Categorys" is a misspelling. "tmp" and "data" hide what the values are: the second tuple element is the new row's key, and the sync path copies it into `BusinessId`. So I will rename the parameter to `categories` and the tuple element to `id`. The callers will deconstruct the tuple directly. The save path becomes `(result, _) = await AddAsync(...)`, and the sync path becomes `var (isAdded, id) = ...`. This is better than keeping `tmp` and only renaming its members, because the named locals show intent at the point of use. I will also fold the existence check into the `if` condition and leave the `not_exist_error` throw exactly as it is.

Shortening the entity name to `WorkAreaCategory` needs care. The enum with the same short name is in play in this method. I need to confirm that inside `InsertRangeAsync`'s `Select` the bare name binds to the data entity and not to `RenneVik.Enums.WorkAreaCategory`. It probably does, through the file's usings and namespace, but if it is ambiguous it will not compile, and I will keep the qualification. Renaming `SetAsync`'s parameter is a source-level change for any caller that passes `Categorys:` as a named argument. The method is `[NonAction]` and implements `IWorkAreaCategoryService`, so the interface parameter name should probably change too, and named-argument callers still need a look. The tuple rename is contained, because `AddAsync` is private.

The same cleanup belongs in the sibling files. That means `areaCategorys` and `_model` in the stats service, `tmp` to `entity` in `WorkAreaStatsService`, and the `GeometryExtentions` class name. It also includes inlining single-use locals such as `query` and `items`, and renaming `key` to `group` in the grouping lambdas. In the stats query, I will replace the literal `Type` comparisons with `(int)DateFilterType` members. That only holds if those members equal 0 and 1, which needs checking.

Tests should pin down that behaviour is unchanged. `SetAsync` with `wAId` at or below zero returns true. An empty or null list returns true after the delete. Duplicate types still produce duplicate rows. A sync insert sets `BusinessId` to the new key and reports success, and a failed add reports failure. The save path returns the add's success flag. Deleting a missing id still throws `not_exist_error`.